Dragging the levels slider a second time stacks its effect on top of the previous levels result instead of applying the handles' current values to the photo. So the image drifts further with each drag, and moving a handle back never undoes anything. Each drag should reflect only the slider's current values, as the other sliders already do.

In the levels handler, the code reassigns bitSource from bitmapResultArray[currentIndex] before calling pictureAdjust(bitSource, 1). That means each levels drag starts from whatever the last stored result was. The first drag works, but a second drag compounds onto the first, so a smaller brightening can still leave the image brighter than before. The fix is to drop that reassignment so levels starts from bitSource like the other sliders, with a comment saying why. Each result still goes into the history, and currentIndex still advances through nextIndex().

The test should pin down that after a first drag brightens the head pixel, a second drag to handle positions that should give a darker result does come out darker than the first. It should also check that the history count becomes 2 and stays 2 after ticking "chk", which resets RightValue to 255 without adding an entry.